Several local variables in this serial-port helper code have names that hide what they hold, which makes the code harder to read and maintain. In the port-settings parser, a boolean called nRet is really a parse-error flag, and a comment is needed just to explain that. The control-character expansion routine builds its result in a string called NULA. The string-to-bytes converter fills an array called cmd1. I want these variables to have names that say what they are, with no change in behaviour, so the next reader doesn't have to decode them.

In the settings parser, a bool named nRet starts false. The switch on the parity field (sParamSplit[2]) sets it to true in the default branch. After the data bits and stop bits are converted, the method checks it, sets strResults to "Parsing error" and returns false. The name suggests a device return code, and the existing comment says as much: nRet is a parse-error flag, not a device result. The problem is the name, so I rename it to bParseError. The b prefix matches bNulTerminate elsewhere in the file. With a clear name the long comment becomes redundant, so I shorten it to say that unknown parity text sets bParseError.

ExpandControlCharacters copies the input into a char array. For each character, it appends a bracketed mnemonic for codes 0 through 31, such as [NUL], [CR] or [US], and appends every other character unchanged. The accumulator is called NULA. It is unclear what that name was meant to convey, and it reads like a fragment of "NUL". I rename it to strOutput, which follows the str prefix already used in strInput and strResults. Every case arm and the return statement use the accumulator, so all of them have to change together. I keep the switch structure and the string concatenation as they are. Swapping in a StringBuilder or a lookup table would be a behaviour-adjacent refactor, and this work is only about names.

ConvertStringToByteArray allocates cmd1 with length strInput.Length, plus one when bNulTerminate is set. Then it decodes the input. A "\x" followed by two hex digits becomes one byte, but only when j+3 is less than the length. A backslash followed by two hex digits becomes one byte when j+2 is less than the length. Anything else is copied as its char value. Afterwards it resizes the array to i plus the optional terminator and, when bNulTerminate is set, writes 0 at index i. I rename cmd1 to cmdBytes in the declaration, all three writes, the Array.Resize call, the terminator write and the return.

None of these variables is a field or a parameter. Each is a local with a single scope, so nothing outside these methods refers to them, and no other file needs updating. The empty catch in the converter, the loop index arithmetic and the calls to CHHPProtocol.AsciiToInteger stay exactly as they are. Even where I might question the behaviour, it is out of scope for a rename. I should still search the file after the edit to confirm that none of the old names is left. A stray reference to NULA or cmd1 would fail to compile rather than misbehave, so the compiler will catch any I miss.

The compiled behaviour should be identical. A test should pin that down. Feeding "com3,115200,none,8,1" to the parser should succeed, and an unknown parity word should still give false with "Parsing error". ExpandControlCharacters on a string containing CR, LF and a NUL should produce the bracketed forms with ordinary text passed through. ConvertStringToByteArray should decode "\x1B" and "\1B" to 27. It should copy a trailing backslash too close to the end literally. With bNulTerminate true, the result should be one byte longer than the decoded data and end in 0.